In the export code, the flag read from the "CzyBrakWalutWOptimie" semaphore is named as if it meant "currency export on". In fact a value of "1" turns foreign-currency output off. The comment above it even has to warn "despite its name". Every check that uses it reads backwards: `!bExportWalutowy` guards the currency-writing branches, and `bExportWalutowy` guards the system-amount branches. Please rename the flag so its name says what it does, and tidy the comment to match. The XML output must not change at all. Future edits to the currency branches should not risk a flipped condition.

Right now the code sets a local boolean, bExportWalutowy, to false. It sets it to true when Narzedzia.Semafory._WartoscSemafora("CzyBrakWalutWOptimie") returns "1". The semaphore name asks whether currencies are absent, so true means "no currency output". The variable name says the opposite. The comment calls this out and explains that "1" turns foreign-currency output off, so amounts go out in the system currency with rate 1.

The flag is used in several places. It decides whether the WALUTA element is written for DORIDs 201 and 203, and how NOTOWANIE_WALUTY_ILE is filled. It chooses between KwotaNetto/KwotaVAT and the currency amounts for NETTO and VAT. It makes WALUTA_PLAT and WALUTA_DOK empty CDATA, forces NOTOWANIE_WALUTY_ILE_PLAT to "1", and picks the KWOTA_PLAT source. Each of those has to be read with the inversion in mind, and that is where mistakes come from. The fix is a name that follows the semaphore: bCzyBrakWalut, "is there no currency". With that name, `!bCzyBrakWalut` plainly reads as "currencies are present".

I could instead flip the meaning: keep a "currency export on" name, set it to true when the semaphore is not "1", and invert every condition. That is far riskier. I would have to negate each check by hand, and any condition combined with || or && could be turned wrong. For example, `(WALSkrot == "PLN") || flag` would need to become `|| !flag`, and one slip would silently change the XML. A pure rename keeps every boolean expression identical in meaning and only changes the identifier. So the output cannot change, and the code reads correctly.

The comment also needs adjusting. It should drop "Despite its name" and simply state that "1" turns foreign-currency output off. The other comments already describe behaviour as "currency output off" or "on" and stay accurate. The variable is local to this method, so nothing outside needs updating. Still, I will search the file for any further uses of bExportWalutowy beyond the ones I know of. A leftover would fail to compile, so the compiler will catch it anyway.

The edge cases do not move. A semaphore value other than exactly "1", including an empty or missing one, still leaves the flag false, so currency output stays on. PLN rows still get empty CDATA in WALUTA_PLAT and WALUTA_DOK whatever the flag says. WALUTA_DOK is still written only when Narzedzia.Parametry.TSFID is at least 26. The WALUTA element is still limited to DORIDs 201 and 203.

For a test, the useful thing is to pin the output for both semaphore states. Run the export once with "1" and once with another value, using documents in PLN and in a foreign currency. The resulting XML should match byte for byte what the current code produces. It should cover WALUTA, NOTOWANIE_WALUTY_ILE, NETTO and VAT, WALUTA_PLAT, NOTOWANIE_WALUTY_ILE_PLAT, KWOTA_PLAT, and WALUTA_DOK when TSFID is 26 or more. A golden-file comparison from before and after the rename is enough to show the change only renames the flag.